The hand-written JSON deserializers refer to the "array with items" kind of collection under many different enum member names: MultipleItems, MultiCollection, ManyItems, WithItem, Array and others. These names don't match the CollectionType enum that OpenCollection in Umbrella.Web.Serialization.Json returns. The serialization project should compile against that enum and keep reading multi-item collections into the right properties as before.

In this file, the readers for NotFound, NotInArchive and NotMoved switch on the CollectionType returned by OpenCollection. The single-item branch wraps one Int32 into a one-element array. The multi-item branch loops with MoveToNextCollectionItem and fills a List of Int32. That second branch is keyed on CollectionType.MultipleItems. Elsewhere in the project the same concept appears as MultiCollection, ManyItems, MultipleItemCollection, WithItem and Array, and the single-item case as JustOneItem or Object. A few files also import namespaces such as Umbrella.Text.Json, which probably don't belong. One enum cannot hold all of these, so I'm converging everything on the names it exposes: SingleItem and Collection.

I'm keeping this a pure rename rather than adding aliases to the enum. Aliases would preserve the drift. The branch bodies stay exactly as they are, so behavior doesn't change. I still need to sweep the remaining serializers for any other stray member names and drop the unused using directives. A test should feed each property a bare value, an array with several values, and an empty array. It should assert the resulting array contents, and that the empty case leaves the property unchanged where the code intends that.